The cash document reports print Polish postal codes wrongly. Codes that start with zero lose those leading zeros, and the printed code comes with extra padding in front. Every code should print as five digits in the NN-NNN form, with no padding before it.

Both address queries in `s10` build the postal line from `kod_pocztowy`. They strip the dash, cast the value to int and format it with `to_char(..., '99-999')`. In PostgreSQL a `9` digit turns leading zeros into blanks, and numeric patterns also keep a place for the sign. So a code such as 00-950 comes out with blanks where the zeros should be, and probably every code gets a leading space. The fix is to use `0` digits, which force the zeros, plus the `FM` prefix, which drops the padding and the sign position. The pattern becomes 'FM00-000', and the rest of the expression stays as it is. I prefer this to rewriting the expression around the string itself, because the change is small and easy to check.

Some things stay as they are. A NULL code still turns the whole concatenation into NULL. A code that is not numeric still fails the int cast. The other report file has the same query in two branches, so I change it there as well to keep the two consistent. A test should check that '00-950' plus poczta renders as "00-950 Warszawa", and that a code like '61-001' has no leading space.